The profile repository carries small readability wrinkles. A connection variable is named `csb`, as if it were a connection-string builder. A column-check loop keeps a throwaway local. I want these tidied so the code reads clearly, with no change in behaviour.

In `Open()` the variable holding the `SqliteConnection` is called `csb`. That suggests a `SqliteConnectionStringBuilder`, which it is not, and anyone reading it has to stop and check. I'll rename it `conn`. The connection string built from `AppPaths.DatabaseFilePath`, the `Open()` call and the returned object all stay exactly the same. In the column-existence loop, the local `n` is read once and then compared. I'll inline `reader.GetString(nameOrdinal)` into the `string.Equals` call. The match stays `OrdinalIgnoreCase` and the comment about SQLite's case-insensitive column names stays above the comparison.

This is a pure cleanup, so there are no edge cases to add. The same tidy-up of single-use locals is going on in the DNS form and the record dialog at the same time. A test only needs to confirm that the column check still finds a column regardless of casing, and that opening still yields a usable connection.